Many stage-building files wire a part that the player holds down and lets go in the same way. Each site adds the game's ButtonEvent by hand and then fills its press and release lists with EventDelegates to the popup. Stages 16–18 go through their own helper in Kit1618, and that helper builds the method names from a prefix and suffix, which hides the real names. I want one shared, readable way to say "this part, held and released, calls these two methods on this popup". The hookups should stay the same, and the copied three-line blocks should go.

Right now every place that needs a hold-and-release part, except the two Kit1618.Held callers, writes out the same three steps. It adds a ButtonEvent to the GameObject, appends an EventDelegate for the press method to m_OnPressFuc, and appends one for the release method to m_OnReleaseFuc. In this file that happens for the four lamp puzzle buttons, the shield's m_Pendant_A and the secret's m_SecretKey. The other stage files repeat it for cranks, pendants, levers and box buttons. Kit1618.Held does the same job, but only the 16–18 stages use it, and it assembles names like prefix + "Press" + suffix. That makes "Set_Button_1_Press" hard to find by searching.

I'll add an extension method, Holds, to the shared Stages helpers next to Button and Disabled. It takes the target MonoBehaviour and the full press and release method names, and it returns the part so calls can be chained. The lamp button still gets returned as a collider, and the ledBox switch still gets its UI2DSprite added after. I'm taking explicit full names rather than keeping the prefix/suffix scheme. The names are not uniform: some are Set_Press_Pendant_A, some are Button_i_Press, some are Lever_1_Press. A fixed pattern would only fit some callers.

With Holds in place, Kit1618.Held can be deleted. Its two callers need rewriting with the expanded names: Set_Button_(i+1)_Press and _Release, and Set_Press_Pendant_A and Set_Release_Pendant_A. The comment on Kit1618 should drop the "held down" part. I also need to check whether any remaining Kit1618 code still needs "16 to 19" in that comment. A check should confirm that each rebuilt prefab still has one ButtonEvent per held part, with exactly one press and one release delegate naming the same methods on the same target as before. Typos in the expanded 16–18 names are the main risk.